Importing capital gains data from some returns breaks or loses values. When a return carries the section 54B deduction as a single figure but has no 54 exemption details table, the imported 54B amount comes out as zero. A return with no section 48 deduction table for STT-paid equity/MF sales makes the import throw. Company names in the share holding import lose their apostrophes, unlike names elsewhere. The bulk copy objects used for writing tables are also never released. The import should keep the reported 54B figure, tolerate the missing table, and keep company names intact.

In the capital gains block, the code first copies DeductionUs54B into the SG54B-style column. It then sums the per-section deductions from the annexure into D54B, D54D, D54G and so on, and writes those totals into drNew. The comment already admits that the 54B total overwrites the earlier value even when it is 0. That behaviour is fine when the Type + "_ExemptionOrDednUs54Dtls" table is present, because the annexure is the fuller source. When that table is absent, D54B stays at its initial value and wipes out the figure the return actually reported. That is the zero users see.

For the fix, I want the annexure total to win only when there is an annexure to sum, or when there is no DeductionUs54B column to fall back on. So I'll wrap just the 54B assignment in a check: ds.Tables.Contains on the details table name, or the source row's table lacking the DeductionUs54B column. I'm keeping the 54D, 54G and 54GA assignments unconditional. Those have no earlier direct value being overwritten in this block, so writing their totals changes nothing for them. I considered skipping the totals block entirely when the table is missing. That would also leave the other columns unset instead of at their computed totals, which is a wider behaviour change than the bug calls for.

In the STT equity/MF loop, dtEquityMFonSTT comes from ds.Tables[Type + "_DeductSec48"]. That lookup returns null when the table doesn't exist, and the next line calls DefaultView on it, which throws. The comment there even states the assumption. I'll guard the whole DataView block with a null check. When the table is missing, PAMT1 and SLTREXP are simply not set, and the row is still added to dtSH as before. The existing rule that only the first matching row is used, and the column-existence checks for AquisitCost and ExpOnTrans, stay as they are inside the guard.

The bulk copy is created per target table and never disposed. I'll put it in a using block so it is released after WriteToServer, including when WriteToServer throws. The mappings loop and DestinationTableName don't change. I'm deliberately not adding a transaction here. The comment notes that partial writes can remain, and changing that is a separate decision about the import's atomicity.

For holding shares, parti1 strips single quotes from NameOfCompany, and the comment says this happens only in this method. That inconsistency mangles names like ones containing apostrophes. I'll take the raw ToString value, as the neighbouring fields already do. I need to check how parti1 is used afterwards. If it is concatenated into a SQL string or a RowFilter, the quote stripping may have been covering for that, and the use site would need proper handling. I'll look before finalising rather than assume.

Tests should cover several cases. A dataset with DeductionUs54B set and no _ExemptionOrDednUs54Dtls table should keep the reported 54B value. The same dataset with the details table should get the annexure sum, including a sum of 0. A dataset with neither should get D54B. A dataset without _DeductSec48 should import without an exception, leaving PAMT1 and SLTREXP untouched. A company name containing an apostrophe should come through unchanged in the holding share import.